Several enemy tests pass without showing that the game works as a player meets it. The crate test breaks the crate by calling its damage method directly. The train test also swings the punching ball with a "Hurt" message that nothing in the game ever sends. The motorbike is assembled awkwardly, with its parts added to a live object before it is configured. Each test should reach its outcome the way play does: the player breaks the crate with real blows, and the motorbike is fully built before it comes alive. Checks of paths the game never takes should go.

The crate test builds a crate with a sprite, a collider, an AudioManager and a Destructible. It gives the crate a life of 2 and a bottle as its collectible. It then calls d.TakeDamage(1f) twice, with 30 frames between the calls for the shake after a blow. That proves Destructible counts down and drops its weapon. It does not prove that a player's punch ever reaches the crate, and that is the part a player depends on. The crate has neither the "Destructible" tag nor the "Destructible" layer, so the player's attack probably would not find it even if the test tried.

For the crate, I want the player to do the work. I'll tag the crate "Destructible" and put it on the layer of that name so the blows register. Then I'll step the scene with the fight inputs the boss tests already use, aimed at the crate's position, until its life reaches zero, with a cap of 600 steps. The Fight helper currently takes a boss. I still need to check whether it accepts a plain position, and add that form in BossTests if it does not. The assertions stay the same: life at 0, exactly one Weapon in the scene, then the wait of 150 frames. If the blows never land, the loop runs out and the life assertion fails, which is the failure I want to see.

The train test also carries a punching ball. Its own comment admits that nothing in the game sends "Hurt", so SendMessage is the only way to swing it. A check on a path the game never takes only protects dead behaviour. Driving the ball through real input would mean building a player fight in a test that is about a train slowing down. I'll drop the ball entirely and rename the test to TrainSlowsDownToItsStop. The train half is unchanged: the loop runs until the x position stops changing, then checks that x is at least 12 and the Stop clip is playing.

The motorbike test adds its components one by one to a fresh, active GameObject. Moto is added last and only filled afterwards. Its Awake or OnEnable probably runs before its fields are set, and blink and explosion have nothing to render or animate. I'll create the bike in one Scenes.Obj call with all its components, Moto included. Scenes.Obj probably leaves a root inactive, since other tests call SetActive(true) on such roots. Then I'll fill Moto and give blink and explosion their SpriteRenderer and AnimatedSprite as hidden children under the bike. After setting the trigger, position, direction, speed, offset and ejection, I'll activate the bike. Moto then wakes fully built, the way a scene-loaded prefab would.

The risk on the crate is timing. Fight must actually close the distance and strike. The crate sits 2 units to the player's side on the same ground line, so reach should not be an issue. The shake after a blow no longer needs a hard-coded wait, because the loop keeps going until life is zero. On the motorbike, the names must match the existing blink and explosion references. Scenes.Obj is given each reference's own name, but I should confirm that this dresses the objects Moto actually uses.

The tests should pin down three things. A player's real attacks can empty a Destructible's life and make it drop exactly one weapon. A properly built motorbike still runs down the player in the tutorial: p.punched and player_hited_by_motorbike are set within 60 frames, with no damage. The train still stops at or past its end x with its sound playing.